Every time the logger starts, it wipes out that day's log file, so anything written earlier in the same day is lost. Messages that contain literal braces but have no format arguments can also throw instead of being logged. Logs should survive restarts, and these messages should log as written.

Right now the logger builds the day's path from _logDir and _currentLogFileDate and opens it with File.Create. That truncates any existing file, so each restart within a day throws away what was already logged. I'll open the file in append mode with write access instead. That still creates the file if it is missing and keeps existing content. The message formatting always calls string.Format(message, param), even when nothing is passed. A message with a stray "{" then throws a FormatException. When param is null or empty, I'll write the message unchanged. When arguments are given, formatting behaves as it does today.

In the rollover path the listener is removed from Trace.Listeners but never closed, so the old FileStream stays open. With append mode, reopening the same date's file could collide with that leftover handle. So I'll close the listener after removing it. Tests should check that a second logger instance keeps lines from the first one written the same day. They should also check that a brace-containing message with no arguments logs without throwing.